Form1 is a partial class spread across several files. This file's summary still reads "Summary description for Form1." That tells a maintainer nothing about which part of the form lives here, and stray comments like "TC graph" add noise. Each part should open with a summary that says what it holds.

The header comment on this part of Form1 is the generic "Summary description for Form1." This part handles the board's UDP datagrams: readings, alerts and automation runs, plus Test X10 and saving the Sensors grid. Sibling partial files are getting similar descriptive summaries, so this one should match. It needs to name its real contents so a maintainer can find, for example, where a temperature reading goes through ProcessTemperatureSensor and then GraphUpdate. I also drop the trailing "//TC graph" remark on the GraphUpdate call, since its meaning is unclear and the method name already says it updates the graph.

This is comment-only work, so behaviour stays the same. I keep the summary short and limited to what this file actually contains, without repeating what the other parts cover. No test is needed beyond confirming that the project still builds.